Drawing once with gold from the Light Temple in the activity panel should show the lottery result: a description, the item icon and its name. The item should also land in the backpack. Today this flow has no test, so a break would go unnoticed.

The temple's draw buttons work out the draw mode from a "data" label under each button. In the prefab that label is probably empty, so a click on the left OneBtn likely has no mode to act on and the result window never fills in. I plan to fill those labels in a prefab init hook in the prefab table, using 1 to 6 in button order. That is the direct fix. Special-casing the click handler would leave the other five buttons broken.

The test opens the panel through the HUD fold button and the right-side EgeButton, steps the game, then checks that Tip2 ends in "5/5". After clicking OneBtn it waits for the ShowLotteryOne Tip text to end with the material description before it reads anything. Reading a path that isn't built yet makes a blank placeholder object, so the wait has to come first. Then it pins the item name "进化石碎片" and a backpack count of 7 for item 130100001.